The tutorial quest test presses the summon rank button, the skill chain button, the supporter button and the skip control by calling the battle scene and tutorial player methods directly. That skips the real UI path, so a broken button wiring or collider would go unnoticed. The test should press these through the player's taps, as a user would.

In PlayTutorialQuest, whichever of places 12, 13 and 14 the script leaves open, the test calls main.OnClickSummonPowerButton, main.RequestSkillChain and main.OnClickSupporterButton directly. Every round it also calls main.TutorialPlayer.OnClickSkipArea. Panels and the circle already go through player.Tap and player.Drag, which check that the object exists, that its collider is on and that the battle takes input. The buttons bypass all of that. I switch them to player.Tap on "SummonRankButton", "SkillChainButton", "SupportButton" and "SkipButton".

For these taps to reach the handlers, the host scene setup has to add each handler to its UIButton's onClick: the summon rank and support buttons in the other file, and SkipButton to tutorial.OnClickSkipArea. The skill chain button's wiring still needs a look. The player's Takes now also refuses input within 60 frames of the previous tap or drag. With several taps in one round, that spacing could matter, so the test should still get through each tutorial battle to its end screen. The comment's "skip area" becomes "skip button".